The test suite has several near-identical copies of the helpers that write a temporary .xls sheet and that answer the next file dialog. Some live in WorkCodeImportTests and some in PosConfirmTests, and they differ slightly in how they find and accept the dialog. Import tests should share one dialog helper and one sheet helper, so that a fix lands in one place and every import test drives the dialog the same way.

In this test, after I write the workbook I call WorkCodeImportTests.WhenOpenDialogOpens(file). That copy starts a 100 ms timer. It looks for a form whose type name contains "DialogForm", types the path into the editable combo boxes, and presses the dialog's AcceptButton. PosConfirmTests has its own copy. It also matches "FileDialog" and clicks the button whose text is "Open". Because the two match dialogs differently, a test may pass with one copy and hang with the other.

I am removing both copies and their sheet writers, SheetFile and Workbook, and pointing callers at ClientPubLoginLogTests.WhenSaveDialogOpens(file, "Open"). That helper takes the button caption, so open and save dialogs share one path. Sheets now come from NetWorkCostImportTests.Sheet. This test still builds its own workbook because it copies the template header, so I only switch the dialog call. Every other caller of the removed helpers has to move too, or the build breaks. The test should still pin down that waybill 027000001 appears in gcWorkCodeInfo after import.